Every form that loads its images from Graphicx.dll builds the file path by gluing a hard-coded backslash onto the assembly's folder. That ties path building to one separator convention. The path should be built in the platform's normal way, and the same fix should apply in every form that loads Graphicx.dll. The file and resource names should not change, nor should the rest of each constructor.

Today each constructor calls Assembly.LoadFile with Path.GetDirectoryName of the executing assembly's Location plus the literal "\Graphicx.dll", written either as a verbatim string or an escaped one. It then builds a ResourceManager for "Graphicx.graphicx", and most of these constructors read "InternetExplorer.gif" from it. In this file both constructors do this, the new-document one and the one that loads an existing znh, and many other forms repeat the pattern. Concatenation hard-codes the separator and depends on GetDirectoryName returning a folder with no trailing slash. Path.Combine handles both: it inserts the platform separator only where one is needed. A root directory such as a drive root is probably the case where plain concatenation goes wrong.

I considered pulling the load into one shared helper, but the loading code is copied into many constructors across several forms. I'll keep the change minimal and identical at each call site, so every occurrence is replaced the same way and nothing else in the constructors moves. A missing Graphicx.dll still makes LoadFile throw, so the comments about that stay accurate. A test should check that the combined path resolves to Graphicx.dll next to the executing assembly, and that each form still gets its InternetExplorer.gif bitmap.